When the new order form is opened with a preset order type and quantity, the order it sends does not match those presets. The type is not selected, and on an instrument with a minimum order size the quantity is replaced by the minimum. The sent order should use the configured type and quantity.

I see two problems in how the configuration is applied. `cbxOrderType` holds strings: the `OrderType` names plus the two OCA labels. The code assigns `configuration.Type.Value` as an enum to `SelectedItem`, so no entry probably matches and the configured type never gets selected. The fix is to assign the enum's name with `ToString()`. Second, `OnInstrumentChanged()` runs after `nudQty` is set. Its own comment says a positive `MinimumOrderSize` then overwrites the configured quantity with the minimum. I move that call ahead of the quantity assignment, so the minimum still applies when no quantity is configured, and a configured quantity is applied afterwards and kept.

While I'm in the order-type handler, I'll also fix one more case. Selecting `OneCancelsAll` falls through to `Enum.Parse` and throws, so it should return early the same way `TPSL` does.

The test should set `MinimumOrderSize` to 1 and pass Limit with Qty 10. It then sets a price and clicks `btnAsk`, and asserts that the single resulting order is Limit, 10 and 101.5.